Window calls in the gift pop-ups still pass raw numbers, such as 2313 for the voucher payment window and 2551 for this window's own hide call. Those numbers hide which window is meant and are easy to mistype or let drift. Each call should name its window instead.

Today this pop-up opens the voucher payment window with ShowWindow(2313, ...). It passes its own Id as the window to return to. On close it calls HideWindow(2551). Nothing in the call shows that 2313 is voucher pay or that 2551 is this general-duty unite gift. The other gift windows repeat the 2313 literal and hide by literals of their own, so a wrong digit would compile and fail quietly. I will use the named constants that already exist: WindowID.WindowID_VoucherPay for the voucher window and HotWindowType.Window_GeneraldutyUniteGift for the hide. I could hide by the instance's own Id, but the comment says hiding goes through the manager by id, so a named id matches the sibling windows.

The constants have to hold the same values as the literals they replace, 2313 and 2551, or behaviour changes. I still need to check that in the declarations. The parameters and the collection call stay as they are. A check should confirm that opening voucher pay still returns here and that closing hides this window.